When a menu item's appFunction value is written out, it gets an "AppFunctions." prefix. Reading it back into the business object keeps that prefix, so round-tripping turns "Admin" into "AppFunctions.Admin". Reading should give back the original unprefixed value so edits stay consistent.

This builder class has an override that, when the attribute name matches "appFunction" case-insensitively, prepends "AppFunctions." to the value on the write path. Nothing undoes that on the read path. So the value loaded back into the business object carries the prefix, and a second save probably prefixes it again. The fix is to override processMenuItemValueForBizObj in the same class. It should call the base implementation first so any shared handling still runs, then strip "AppFunctions." from the front only when the attribute is appFunction.

I strip only when the value actually starts with the prefix. That way, stored values written before the prefixing existed, or entered by hand without it, come through unchanged instead of being cut. The prefix check with StartsWith is case-sensitive, while the attribute-name comparison ignores case. That matches how the writer builds the prefix. Tests should cover three cases. "AppFunctions.Admin" should read as "Admin". A plain "Admin" should stay as is. Another attribute holding "AppFunctions.X" should be left alone.